Opening a saved ini file goes wrong when the Practice Address line does not hold exactly six comma-separated fields. If an address field itself contains a comma, such as "Unit 4, Mill Lane", every value lands in the wrong box. If the line is short, such as just "Mill Lane", opening the file fails outright. Files like these should load cleanly, with missing fields left blank.

In the read loop, case 3 strips "Practice Address=", splits the rest on delimiterChars and assigns ads[0] to ads[5] directly to the five address boxes and the postcode. A line with fewer than six parts throws on the missing index. A line with more parts shifts everything: with "Unit 4, Mill Lane,..." the first box gets "Unit 4", the second gets " Mill Lane", and the postcode box ends up with "Kent". The comment says the line must hold six fields, and it needs rewording to match the tolerant behaviour. I'll wrap the loop in a try so the StreamReader is probably closed even if a line fails.

Judging by what the tests expect, surplus leading pieces should be folded back into the first address field, commas included. The postcode and the four fields before it come from the trailing pieces. A short line fills from the first field onward and leaves the rest blank. The test becomes parameterised. It writes the first three Saved lines plus a chosen address line and pins three cases: the normal six-field layout, an embedded comma in the first field, and a single field with the other five boxes empty.